The tip helper in MainViewModel is called `LT`. The name is a cryptic abbreviation and gives no hint that it translates a tip's title and text together, using the Spanish strings as lookup keys. Elsewhere in the codebase, a few locals carry names that don't describe what they hold. The hash-list parser has `item64`, and the EXIF signature builder has an array called `sb`. These names slow down anyone reading or reviewing the code. The helper and those locals should have descriptive names, and behaviour and the displayed tips should stay exactly the same.

Right now `GetTips` builds a list of title/text pairs. Every entry goes through a private static helper, `LT`, which passes both strings through `LocalizationService.Translate` and returns a tuple. The first tip depends on state through a nested conditional. It checks `IsScanning` first, then whether there are no folders, then `HasSelection`, then `HasGroups`, and after that the selected analysis mode: Similar, Exif, CompareFolders, and a default that recommends exact matching. Eight fixed tips follow it. Some entries pass in text that has already been formatted via `LocalizationService.TranslateFormat`, or a guidance property such as `SimilarityGuidance` or `PerformanceGuidance`. `LT` then runs `Translate` over that text again.

The problem is readability and nothing else. `LT` reads like an opaque acronym, maybe "localized tip" or "localize text". A reader has to scroll up to its doc comment to learn that it translates a pair. Nothing is functionally wrong. The same cleanup pass also touches two other spots. In the SQLite hash cache's `ParseHashList`, the `out` variable is called `item64`, but it is the parsed hash. In `ExifMetadata`, the signature's field array is named `sb`, which suggests a StringBuilder but is really a string array passed to `string.Join`.

I'm naming it `TranslateTip` because the name should state both the action and the subject. I thought about turning it into an extension method or calling `LocalizationService.Translate` inline at each site. Inlining would double the noise on every one of roughly fifteen entries and make the conditional chain harder to scan. An extension method on tuples would scatter a very local concern. A private static method with a clear name keeps every call site on one line and leaves the existing doc comment accurate. The signature stays `(string title, string text)` returning the same named tuple, so nothing about types changes.

The edge cases are about making the rename purely mechanical. Every call site has to be updated, including the ones nested inside the ternary chain and all eight array entries. None of the string literals can change, because they are the Spanish lookup keys. A single altered accent or curly quote, like the ones around “Marcar copias” and “{0}”, would make the lookup miss. Since the method is private, nothing outside this class can be calling it. I should still search the class for any other `LT(` usage before removing the old name. The re-translation of already-formatted text stays as it is. I'm not changing semantics in a rename.

For the other files, the `item64` → `hash` rename sits inside a lambda. The other lambdas in the same chain already use `item` as their parameter, so `hash` doesn't collide with anything. The `sb` → `fields` rename is limited to the array declaration and the `string.Join(sep, ...)` call. The comment about fixed positions with empty slots still describes that code correctly. The remaining files in this cleanup probably need the same kind of review, to confirm each rename is purely local.

Tests don't need new behaviour pinned down, but they should prove nothing moved. A test on the tips could put the view model into each state and check that `GetTips` returns nine entries, with the expected titles in order, for a known culture. A `ParseHashList` test should cover comma lists with blanks, duplicates and invalid entries, and fall back when nothing parses. An EXIF signature test should confirm that the joined output with missing fields keeps its empty slots.